The save and log call hands back its result DataSet and DataView through ref parameters. Callers must set them up before the call even though the method only fills them in. The parameters should be clearly output-only, so callers stop preparing values that are never read.

In both places in this presenter, the save call passes DSExec and DVExec by ref, in the update and delete paths. A ref parameter says the callee may read what the caller passes in. These two are probably only written by the method, so ref misleads readers and forces definite assignment before the call. Making them out states the intent, and the compiler then requires the method to assign both on every return path. This is a signature change to the shared method, so every caller has to switch from ref to out together. The other presenter calling ExecuteProgress.ExecuteNewLog has to change too, and any remaining callers still need a look.

I still need to check whether the method ever read the incoming values. If it did, out would break that, because out parameters cannot be read before they are assigned. Any initialization done just before these calls becomes dead and can go. The ordering around the call stays as it is. In the update path, adapterResult.DictCellsValue.Clear() still runs only after the call returns, so a thrown exception leaves the pending edits in place. In the delete path, PerformQuery still follows the call. A test should check that after a normal call both outputs are populated, and that on a throwing call DictCellsValue still holds its entries.